The bot AI code is hard to follow. Difficulty levels are checked against bare numbers such as 0, 1 and 2 in several places, so a reader has to guess which number means which level. Several local variables are badly named: a bot slot index is cast to a player-key type it is not, one name (`transformDir`) is used for both a vector and a sign value, the weighted target pick calls its random draw an "ID", and a spawned shockwave is stored in an unused variable called `sky`. Clean this up so the intent is readable, with no change to how bots behave.

In the flag-drop handling, a bot's slot is `(int)kar.inputId - 12`. The current code casts it to `PlayerKey` and then straight back to `int` for every `BotStates` access. That cast says nothing true, so I'll hold the plain index in `botSlot`. The difficulty branches compare `botLevel` to 0, 1 and 2. In the collision code in `KarScript`, the switch uses `case 0` and `case 2`. I'll have both compare against the `AIDifficulty` values instead. I still need to check that `EASY`, `MEDIUM` and `HARD` map to exactly 0, 1 and 2, since `botDifficulty` is stored as an int. If the order were off, behaviour would change without any warning. All three branches in the flag code set `courage` and `smarts` back to their base values. I keep that as it is, because this pass only renames things.

The weighted target pick draws a value in the range 0 to `sum` and then walks `handyWeightList` from the end. It subtracts each weight until `sum <= roll`. When `sum <= 0` it sets `targetId` to -1. Calling that draw `selectionID` suggests it is an index, so `roll` fits better. In the evade and stop routines, `transformDir` is a `Vector3` in one block and a `float` in the other. The vector is the away-from-threat direction in the kar's local frame, so it becomes `localAwayVec`. The float is a `Mathf.Sign` result that multiplies the turn input, so it becomes `steerSign`. The instantiated shockwave is never read afterwards, so I drop the `sky` variable and its cast. The `Instantiate` call itself stays.

Nothing outside these scopes should need to change. Other places that still compare `botDifficulty` to literals probably deserve a search. Since the aim is no change in behaviour, a test should check that each difficulty value still takes the same branch. For the weighted pick, a test should check that a zero or negative sum still gives -1, and that fixed rolls still land on the same indices as before.